The back-office launch page writes more than it should. Its log lines record the full encoded query string and the URLs after user and session values are filled in. The rendered page carries the profile database connection string in a hidden field. When the key check fails, the page stays silent and the user gets a blank window with no clue why. The logs should still show which URL and mode were used, but without per-user values. The connection string should stay on the server. A key mismatch should show a plain error message.

Right now the page loads the user via CommonMethods.SetUserInfo and stores objuser.OCProfileDBConString in hidOdinDB.Value. Nothing keeps that control from rendering, so the connection string goes to the browser as part of the page. In the SSO branches, OpURLStr is built from encodeUserId, encodeSessionId, the two encoded params and Link. It is written to LogWriter as "EncodedURL: ..." right before the window.open script is registered. The dynamic-URL and query-string branches do the same thing later in the flow. They replace {userId}, {sessionId}, {product} and, in the dynamic case, {aliasId}, and only then log BackOfficeUrl. So those logs record the finished URL with the encoded user and session values in it.

For the hidden field, I'll set hidOdinDB.Visible to false right after assigning it. I'd rather not drop the assignment, because server code later in the request may still read hidOdinDB.Value. An invisible control keeps its value on the server but is not rendered. The catch is that anything reading the field in client script, or expecting it back on postback, will now get nothing. I need to search the markup and any scripts for references to hidOdinDB before I trust this. If something does depend on it, that code should get the connection string on the server instead.

For the SSO log lines, the useful facts are the target BackOfficeUrl and the SSOLinkFromWebConfig mode. I'll log "BackOfficeUrl: " plus those two and leave OpURLStr out. Both places that log it get the same message, including the one where OpURLStr depends on a separate encoding path. The string passed to window.open does not change. In the dynamic and query-string branches, I'll move the log call above the Replace calls, so it records the configured template with its placeholders still in it. That still shows which template was chosen, which is what anyone reading the log needs. Masking values inside the final URL would be another option, but it would mean extra parsing for little gain.

The key-mismatch case is the behavioural change. The outer condition that checks the key has no else, so a failed check registers no script and writes nothing, and the user sees a blank page. I'll add an else that writes "Error: Key does not match" to the response. It uses Response.Write, not a registered script, so the message appears even though no window.open runs. I should check that this branch is not also reachable in normal flows where silence was expected. I should also make sure the text reveals nothing beyond the fact that the match failed.

There are edge cases. In the SSO branch, BackOfficeUrl may be empty or null. String concatenation will log that as an empty value, which is harmless. In the dynamic branch the log label still reads "BackofficeforNetNet.aspx". That is a bit confusing, but I'll leave it alone, since the task is only about what gets logged. If a configured template has no placeholders, the log now shows the same URL as before, so nothing new goes into the log.

Tests should render the page and confirm that the output has no hidOdinDB field and no connection-string text. With a mismatched key, the response should contain the error text and no window.open script. For each SSO mode, and for the dynamic and query-string branches, the captured log entries should not contain the encoded user ID, the session value or the alias values. The entries should still contain the BackOfficeUrl, or the unfilled template, along with the mode. The window.open target must stay exactly as it was.